Warning flags left over from an earlier measurement run still sit in the per-measurement warning slots when a new averaging run begins. The all-slot warning check then reports stale warnings for the new run. Each run's check should reflect only that run's measurements.

Right now each measurement writes its diff data into DiffData at the current time index and records a warning flag per measurement in SampleDataWrng. AllCheckWrngInfoDiff then checks every one of the MAX_AVE_NUMBER_OF_TIMES slots, and its own comment admits that this includes slots left from earlier runs. So if a previous run was longer, or raised a warning in a slot the current run never overwrites, the check sees that old flag. The cure is to reset every SampleDataWrng entry to MesDataBase.DataWrngCR10.OK when time is 0, which marks the start of a new run. Doing it there, before the WRNG_INFO_COUNT handling records the current flag, means slot 0's fresh value is not wiped.

I could instead limit AllCheckWrngInfoDiff to the slots actually filled, but that function has no run length available here, so clearing at the start is simpler. I also need to update its comment. A test should run a series that raises a warning, then a shorter clean series, and expect AllCheckWrngInfoDiff to report no warning. It should also check that a warning at time 0 survives the reset.